The print agent's main window draws its login card and printer grid, but the buttons behind them do nothing useful yet. A station user cannot log in, log out, start or stop taking jobs. Starting with `--autostart` does not resume a saved session. Print receipts that failed to reach the server are never resent.

Under Mono the printer grid also fails while painting. Its cells have no font.

Wanted:
- Login and logout work end to end, and a failed login leaves no session behind.
- The job loop claims, prints and reports jobs until it is stopped.
- Pending receipts are delivered at startup.
- Every failure is logged in plain Chinese that says whether the server refused the request or could not be reached.

Today the form builds the grid and styles it. `IsMapped` checks whether a printer id has a queue in `state.Mapping`. The `Api` class can only be constructed, and I am giving it a `Post` that throws `ApiException` carrying the status and the server's error text. The form has no session handling, so I need login, logout, auto-start, mapping persistence, the worker loop, receipt flushing, and one place that turns exceptions into log text.

For login, I build a short-lived `Api` with no token from the trimmed server text. I post the username and password to `auth/login`. Only after that succeeds do I write server, user, token and station into `state` and save it. That way a refused or unreachable login never leaves a token on disk, which the refusal tests will check. The password box is cleared on success.

Logout is refused while a worker is running, because otherwise the loop would keep a token that no longer exists. When it does run, it only blanks the token, so the next start still shows the saved server and user. Auto-start always flushes pending receipts first. It goes further only when `--autostart` is on the command line and a token is saved. It revalidates that token through `auth/session` before starting the worker, and if that fails it logs the error and stops there.

The worker first saves the grid's queue choices. It calls `EndEdit` so a combo box still being edited is committed, and an empty choice removes the mapping entry. If no printer is mapped, it logs and returns without starting. I use a single `Api` for the whole loop instead of creating one per claim. An empty claim waits 3 seconds and an error waits 10 seconds. I wrap both waits in `Task.WhenAny(Task.Delay(..., token))` so that stopping the loop ends the wait quietly instead of raising a cancellation exception that would then be logged as a failure.

A 401 breaks the loop, because retrying with a dead token is pointless. Any other error is logged and retried. The `finally` block disposes the cancellation source, resets the buttons (start depends on `authenticated`) and updates the badge. `Execute` and the receipt bookkeeping probably already exist elsewhere in the form; I still need to check how they fill `state.Pending`. Each receipt is flushed with its own server, token and device, because the user may have logged into another station since the receipt was written. A receipt that cannot be delivered stays in the list, and each successful one is saved right away.

`Reason` formats an `ApiException` as the status plus the message. It treats `HttpRequestException` and `TaskCanceledException` (timeouts) as "cannot connect" and shows the inner message. For the Mono painting failure, the fix is to set `DefaultCellStyle.Font` to the form's font explicitly, since Mono leaves it null instead of inheriting the grid's font. Tests should drive the form against the stub server. They should cover four cases:
- Login with an empty password, a wrong password, a plain-HTTP server, and an unreachable port each log the expected text and leave no saved token.
- Logout clears the token but keeps the server and user.
- Starting with nothing mapped logs the mapping hint.
- A mapped queue gets every job reported, and stopping returns the badge to the idle state.